The icon conversion helper in the Utilities module has two spots, the native picture-creation call and the stored interface id, that refer to Guid without qualification. The name probably now resolves badly once the project's imports are taken into account. It should compile and keep turning icons into pictures for the ribbon button.

Right now the helper declares OleCreatePictureIndirect with its interface id parameter typed as plain Guid and passed ByRef, because the native function takes a pointer to the IID. It also keeps a shared field iPictureDispGuid of type Guid, set from GetType(IPictureDisp).GUID. Type.GUID always returns System.Guid. So if some imported namespace also supplies a Guid name, the bare name becomes ambiguous or points at the wrong type. The field then fails to initialise, or the P/Invoke marshals something that is not the 16-byte IID. I suspect an import in the project causes this, but I still need to check which one.

The smallest fix is to write System.Guid at both places. I don't want to remove or alias imports, because other code in the module probably relies on them. The parameter must stay ByRef so the native side still gets a pointer, and the field and the parameter must use the same type so the field can be passed straight in. A test should load the add-in and assert that the Engrave Text button's StandardIcon is not Nothing, since that goes through this conversion.